Users who forget their login ID have no way to recover it inside the app. They should be able to open an account-recovery page, enter the name and email they registered with, and see their ID. Cancelling should return them to the login screen.

MainWindowViewModel constructs one view model per page (login, sign-up, sign-OK, mypage, notice, payment and others) and exposes each as a property. When VisibleIDX changes, the setter calls a reset method for the pages that need it. Today 3 calls MypageViewMode.Intialize, 4 NoticePageViewModel.Init, 10 PaymentViewModel.Init and 11 SignUpViewModel.Init. There is nothing for finding an account, so the new page needs a view model created and owned here like the rest.

I'll add a FindAccountViewModel property, construct it with `this` so its cancel command can set VisibleIDX back to 0, and call its Init when VisibleIDX becomes 9. That way the name and email fields are cleared every time the page is entered, and old input is never shown again. I'm choosing index 9 on the assumption that it is free. I still need to check that, and to check that the main window's page switching maps 9 to FindAccountView and that something on the login page moves to it.

A test should cover these cases: entering index 9 clears both fields; an empty name or an empty email shows the matching prompt and does not call ApiHelper.FindAccount; cancel returns to index 0.